The tokenizer/validator in PackageRules rejects expressions with too many chained calls or field accesses, but the check is skipped when the operand is a string literal (quoted or long-bracket). A long chain of calls or fields after a string slips through. String operands should hit the same limit.

When the scanner finishes a quoted string, or a long-bracket string read through SkipLong, it calls Operand with Tok.String and continues. Neither path then compares level.Postfix with MaxPostfix. The limit is probably checked on other token paths, since the message "more than {MaxPostfix} calls or fields in a row" exists. So a string that extends a postfix chain can push the count past the limit with no error. That matters for call syntax that takes a string argument directly, like f"x""y"..., where each string probably counts as a call.

I'll add the same check, with the same message, right after each of the two Operand calls for strings, before the continue. That keeps them consistent with the other operand paths and avoids a broader restructure. It still needs a look at how Operand updates Postfix, to confirm that strings count. A test should build a chain of string-argument calls just past MaxPostfix, in both the quoted and long-bracket forms, and expect the error. One exactly at the limit should pass.